Gun types are compared everywhere as bare integers like 1, 3, 6 or 14, including the rule in MoneyHandler.GetUpgradeCost that decides which guns cannot be upgraded. This makes the rule hard to read and easy to break. Checks should name each gun type, with no change in behaviour.

GetUpgradeCost returns -1 when the level is 3 or more, or when the type is one of 1, 3, 6, 7, 8, 9, 10, 12 or 14. Nothing in the method says that these are the security, money tree, gum, hair curler, makeup bomb, math, mirror, springboard and stinkbomb guns. Grid keeps its own copy of the same nine-type list to skip upgrades, so the two lists can drift apart unnoticed. I am naming the types rather than adding a shared "is upgradable" helper because the same numbers also show up in Gun, Grid and the loadout code. One set of named values fixes all of those the same way.

Each name has to map to the exact number it replaces, and the level check stays as it is. Groupie types get the same treatment. A test should check that GetUpgradeCost still returns -1 for those nine types and for level 3 and above, and returns a real cost for types such as 2 or 13 below level 3.